The popup-positioning helper in the UI code that clamps a popup inside the canvas uses meaningless local names such as `component`, `vector`, `num` and `vector2`. Anyone touching it has to re-derive what each value means before changing the clamp logic. The locals should be renamed so each name says what the value is, with the computed position left exactly as it is now.

`GetAdjustedScreenPosition` takes the popup's RectTransform and scales its rect size by its pivot to get the extent from the pivot to the lower-left edge. It reads the canvas rect from the root's child Canvas and derives a factor, canvas width over `Screen.width`, that turns screen pixels into canvas units. It then clamps the scaled position (with `offsetY` added on y) so the rect plus `margin` stays inside the canvas. Finally it subtracts half the canvas size to get a centre-origin position. The comments already explain this, but the names `component`, `vector`, `num` and `vector2` say none of it, so the comments carry all the meaning. I'm renaming them to `popupRect`, `pivotExtent`, `canvasScale` and `canvasPosition`.

This is a pure rename, not a restructure. I could pull the clamp into a helper or cache the Canvas lookup, but either one risks changing behaviour, and that isn't what's being asked for here. The expressions, casts, the `* 0.5f` offsets and the returned `new Vector3(x, y)` stay as they are. The rewritten x and y lines must read the same operands in the same places. The locals don't escape the method, so nothing else needs to change. A test would fix a canvas size, screen width, pivot, margin and offsetY, and check the output for a position near each edge and one in the middle, before and after the rename.